When a scripted command to the level runner has a missing or malformed argument, the runner throws instead of answering. Examples are "wait" with no number, "mouse 5" with only one coordinate, and "key Foo" with an unknown key name. This stops a whole script or test. Such commands should instead get a clear "bad command: …" reply, the way unknown commands already get "unknown command: …". The session should then carry on.

Right now `Levels.Run` splits the command into a verb and the rest, then dispatches through a switch. Each case parses its argument with no checks. `float.Parse` or `int.Parse` on an empty or non-numeric string throws FormatException. A "mouse" with one number builds a one-element array, so `xy[1]` throws IndexOutOfRangeException. `Enum.Parse<KeyCode>` on an unknown name throws ArgumentException. A very large number can overflow. The only graceful path is the default branch, which returns "unknown command:". Every other mistake escapes to the caller.

I could add per-case validation with TryParse and length checks, but that spreads error handling across six cases for one outcome. I'll wrap the whole switch in a try. The catch is filtered to exactly those four exception types and returns "bad command: " plus the original command, so real bugs (such as a null reference from elsewhere) still surface. Because the catch returns at once, no frames advance and no screen dump is produced for a bad command. That matches the unknown-command path. The test should assert the exact reply for "wait", "mouse 5" and "key Foo". It should also check that a following "wait 1.1" still behaves normally, which shows the failures left the session usable.